When rows are removed from a list view's item collection, whether one at a time, by passing the row itself, or by clearing everything, the list keeps its old total height and its vertical scroll range. The result is blank scrollable space below the last row, and it grows with every removal. Replacing a row by its key has a similar flaw: only the key lookup sees the new row, while the row actually drawn stays the old one. Every removal path should shrink the scroll range and list height to match, and assigning by key should replace the displayed row.

Today the collection keeps its key table (`myHash`) and the underlying list in step, and it calls `myList.Invalidate()` after removals. It never touches `myList.m_VScrollBar.Maximum` or `myList.m_nListHeight`, though. The doc comment on `Clear` says outright that row heights are not taken off. Adding rows probably grows both values somewhere else. Removing rows leaves them as they were, so after enough removals the scroll bar reaches far past the real content. The key indexer's setter has a related gap. It only overwrites `myHash[key]`, and its comment admits that the row in the list stays the same, so what is drawn and what a key lookup returns drift apart.

I'm fixing this in the collection itself rather than having the owner recompute the height from all rows on every paint. The collection is the one place every removal passes through, and a running total fits how the owner already stores `m_nListHeight`. Each removal path gets the same pattern. If `myList` is set, it lowers the scroll maximum by the removed height, but only when the current maximum is above zero. It then lowers `m_nListHeight` unconditionally, just before the existing `Invalidate`. `Clear` has to walk `this.List` and take off each row's height before `base.Clear()` empties it, and it must skip the work when there is no owner. The single-row removal path already holds `lvi`, so it subtracts that row's height.

The two `Remove` overloads loop on `IndexOf` until the item is gone. The same row can sit in the list more than once, so I add up the height on each pass into a local `iHeight` and subtract the sum once afterwards. The loop already saves the selection-changed notice for the end, so this fits its style. In the object overload the height is read after the cast to `ListViewBaseItem`, inside the existing try.

For the indexer I find the old row's position with `this.List.IndexOf(this.myHash[key])`. I then call `RemoveAt` followed by `Insert(nIndex, key, value)` rather than writing into `this.List` directly. Going through those methods means the old row's height is taken off by the removal path above, and the new row is probably prepared and counted the way any inserted row is, so rows of different heights stay correct. The hash assignment stays afterwards. If the old row isn't in the list, only the hash is updated, as before. I still need to check how `RemoveAt` and `Insert` treat the key table and selection, so that the pair doesn't fire events or leave the hash wrong.

Tests should add rows of known heights and then remove them through each path: by index, by item, by object, and by `Clear`. After each, `m_nListHeight` and the scroll maximum should drop by exactly the removed heights. A row listed twice should have its height subtracted twice. Replacing a row by key should leave the new row at the same index in the list, return it from the key lookup, and leave the total height changed by the difference between the two rows' heights. A collection with no owner list should clear and remove without failing.